The Google Drive destination hard-codes the megabyte size twice, once as 1048576 when it turns bytes sent into megabytes for the split-archives suggestion, and once as 16 * 1024 * 1024 for the upload chunk size. I want one shared definition of a megabyte, so these values cannot drift apart and the intent is obvious to readers.

Right now the token-expiry hint divides BytesSent by the literal 1048576 to get megabytes. Further down, the Files.Insert upload sets request.ChunkSize to 16 * 1024 * 1024. Both rest on "one megabyte", written two different ways. The configuration info class is the natural home for a shared Mb constant, since chunk-size settings probably already live there, and the other changed files probably add it there. A constant makes more sense than a helper method because both call sites only need the number.

The value must stay exactly 1048576. If it does, the megabyte count in the suggestion (and its 0.75 share) and the 16 MB chunk size come out the same as before. The chunk must stay a whole multiple of the 256 KB minimum, which holds. The chunkSizeMultiplier branch should get a look for its own literal sizes. A test should check that the constant equals 1024 * 1024 and that the default chunk size is still 16 MB.